When a synchronisation cleans up the target and deletes folders that no longer exist in the source, the folders disappear as expected, but the statistics never count them. The status window, the set's log file and the sync history all report zero cleaned-up directories, even after whole folder trees were removed. Users depend on these numbers to see what a sync actually did to their backup. Every folder removed during cleanup should be counted, so that the status text, the log's directory-cleanup figure and the history entry all show the real number.

In the cleanup routine, a target folder with no matching source folder is passed to deleteDirectory in three places. The first is the branch where the folder filter does not match. The second is the branch where no filter applies at all. The third is the check further down, where the Ziel counterpart is missing entirely. Each of these writes a "Verzeichnis gelöscht" line to ListBox7 and to the log, but none of them touches a counter. Only folders kept because of the filter are counted, through zählerVerzeichnisBereinigungFilter, and the comment there even says a deleted folder changes no counter. So zählerVerzeichnisBereinigung stays at whatever it started with, probably zero, and the summaries built from it are wrong.

I'll increment zählerVerzeichnisBereinigung right after each of the three deleteDirectory calls, and update the comment to point at that counter. I could count inside deleteDirectory instead, but I haven't checked whether it is called outside cleanup. Counting at the call sites keeps the figure tied to cleanup decisions and mirrors how the filter counter already works. The summary outputs are the status text " Verz. bereinigt.", the log line "Anzahl Verzeichnisse bereinigt;" and the "Gelöscht-Bereinigt" history entry. I assume they already read this counter, but that still needs a look.

The test needs a target folder "alt" containing a subfolder "unter" and a file, with an empty source. It then drives the real UI: select the set in frmStartmenu, click Button2, then SyncButton in frmBackup, with message boxes caught. It should pin three things: that "alt" is gone, that the count is 2 in all three outputs, and that the file count is 0. The count of 2 means the subfolder is counted as well as the parent. I believe the routine visits nested folders, but I should confirm the recursion really produces 2, so that one deleted folder isn't counted twice. The test should also restore the culture and clean up its temp folders and its files.